The long-survival panel needs to keep working after the shared helpers in Common are given clearer names. The terse helper class is now Utilities, and the range member that gives the exclusive end is now exclusiveEnd. Its watermark accessor also looks like it returns the wrong chart title: the host adds the watermark once and expects to read the same title back, but the getter reads a later index. The age pickers for "survive to" ages should say plainly that they are capped at 120. I want these fixed so printing and the charts behave as before.

Right now this panel reaches the shared helpers through a short name `u`, as in `u.Sex.Displays(sex)` in the chart title. It reads the end of the age table through `Data.ages_years.n`, both to set the Y-axis range for survival ages and to choose between 10-year and 1-year grid spacing. `nudAge5` starts at that same `n`. Common now has `Utilities` in place of the old short class, and `exclusiveEnd` in place of `n`. The other panels are moving to `using static Common.Utilities` or to the new names. For this file I'll add a `using u = Common.Utilities;` alias. That keeps the existing `u.` call sites readable and consistent with the other forms, so I don't have to rewrite every reference. The `n` uses become `exclusiveEnd` without any change to the arithmetic. The axis still runs from the attained age to the same bound, and spacing is still 10 when that span is over 10.

The six age pickers `nudAge0` to `nudAge5` call `Initialize` with `preset_okay_to_recalc: true`. I'll change the named argument to `max_age_120: true`. The age offsets (+20, +40, +55, +75, +90) and the `Calculate` callback stay as they are. I still need to check the `Initialize` extension itself. I want to be sure this flag really caps the picker at 120 and that dropping the old flag doesn't stop a recalculation these pickers relied on. `nudAge5` defaults to the top of the age table, so the cap has to admit that value.

The watermark getter returns `dxChart.Titles[2]`, while the setter just appends with `Titles.Add`. The interface comment says the host adds the watermark once and then prints. So the getter should return the title the setter appended. This panel reads `Titles[0]` for its main heading. If the chart holds only that title before the watermark, the appended watermark sits at index 1, and `Titles[2]` would either return nothing useful or go out of range. I'll switch to `Titles[1]`, matching the change in the sibling panel, but I should confirm the designer's title count. A more robust option would be to keep a reference to the added title. For now I'll stay with the index form the other panels use.

Tests should pin down a few things. After setting `Watermark`, the getter returns that same `ChartTitle` instance. In percentile mode the Y range ends at `Data.ages_years.exclusiveEnd`. `Titles[0]` still reads "Survival Age Percentiles for Females Born from 1950 to 1960 having Attained Age 62" for that setup. The age pickers accept 120 but nothing above it.